A challan saved without any status set (status 0) should be treated as approved. The invalid-status check should not count it, and its branch should show up as initiated in the bulk e-return branch list. We want a test that locks this behaviour in so that unset-status challans do not block e-return filing.

The test file already covers challan and deduction checks in EReturnFacade. It has no case for a challan whose status was never set. In the database that probably arrives as 0, and whether GetInvalidStatusChallanCount and GetBulkEreturnBranchesInitiate read 0 as approved or as invalid still needs a look in the facade. The requirement is that an unset status behaves like approval. A branch with such a challan should therefore report zero invalid-status challans for Form26/Q1, and it should be listed as initiated under its parent.

I'll add a focused fact. It builds a parent branch and a child branch, saves a challan of 9500 with status 0 on the child, and asserts two things: the invalid count is 0, and the child is the only branch returned by the bulk initiate query for the parent. Checking both methods together matters because they could disagree about status 0. If the facade does not yet treat 0 as approved, it must change along with this test.